Paths that use forward slashes as separators are not handled. Folder labels, the folder/file split when files are collected, and the filename and parent-folder helpers only recognise backslashes. As a result, such paths are mislabelled or skipped. Either separator should work the same way.

Today the code finds the last separator with InStrRev on "\" alone. That happens when slash_pos is worked out against fld_to_use for the current-folder label, when a file path fil is split into folder and name, and in get_just_filename and get_parent_folder. A path like "D:/rec/show/01.flac" gives 0, so the add path skips it because slash_pos is not > 0. The helpers return "" under their p > 0 checks. A mixed path splits at the wrong place. Windows accepts both separators, so these paths can reach the code from a drop, a list or a user typing them.

The smallest fix is to take the larger of the two InStrRev results at each site. That keeps every later Mid calculation as it is. The alternative is to rewrite "/" to "\" first, but that would change the strings that get stored and shown. Edge cases are a path with no separator of either kind (still 0, still skipped) and a path with a trailing separator. A test should give forward-slash and mixed paths and check the folder split and the label.